This service file carries using directives for namespaces it never uses: Exceptions.ExceptionProcessor, Managers and Security under Personify.DataServices.Common. They clutter the header, suggest dependencies that are not there, and make the namespace cleanup across the service files harder to review.

The header of this file imports Personify.DataServices.Common.Exceptions.ExceptionProcessor, Personify.DataServices.Common.Managers and Personify.DataServices.Common.Security. I'm treating them as dead imports, since the file apparently uses nothing from them, and the other service files are being cleaned up the same way. One of those files drops the same Security import, another drops Configuration, Validators and Serialization.Exceptions. Removing the directives is the smallest fix. Fully qualifying anything would not help, because nothing here refers to those namespaces.

The risk is a type or extension method that resolves only through one of these namespaces. If so, the build fails, or with extension methods a different overload gets picked. Before I remove them I need to confirm that nothing in the body, such as attributes or manager classes, still depends on them. Runtime behaviour should not change. The test is simply that the project compiles cleanly and the existing service-operation tests still pass.